When the player presses the minus key twice, the number on screen is positive again, but pressing OK still checks it as a negative answer. The answer that gets checked should always have the same sign as the number the player sees, in every level.

Negative flips the sign of NumeroTap and sets NumeroNegativo to 1 every time it is pressed. OkRespuesta then rebuilds the value from the digit slots according to AdCero. It applies a minus whenever the flag is set and ignores the sign of NumeroTap. So a second press restores a positive display, but the flag stays at 1 and the rebuilt answer comes out negative. The player is marked wrong for an answer they typed correctly.

The current sign of NumeroTap is what the player sees, so I can use it to decide whether the flag still holds. At the start of OkRespuesta, if NumeroTap is not negative, I clear NumeroNegativo before the rebuild. This is simpler than counting presses inside Negative. A value of zero clears the flag too, which is harmless because minus zero is still zero. I also update the doc comment on Negative and the inline comment in OkRespuesta. Level1, Level2, Level4, Level5 and Level6 share the same pattern and get the same guard. Tests should pin down three cases: one press gives a negative answer, two presses give a positive one, and zero with a minus compares as zero.